A parameter row shown in hex, binary or time format cannot take back its own text. When Send, Save or a copy confirms the row, the shown text is read only as a decimal number, so the value is rejected or comes out wrong. Each format should read back exactly what it displays.

Right now TextToValue in the parameter row view model runs double.TryParse on the text, after turning ',' into '.'. That works for decimal rows. But ValueToText writes hex, binary or a date when the node's Format asks for it. So ConfirmParameter, which Send, Save and copy rely on, gets text it cannot parse. A hex value like "A5A5" fails outright, and a binary string probably reads as a huge decimal that then fails the MinValue/MaxValue check. The fix is to switch on the ParameterNode's Format. HEX and HEX8 parse as hex with any "0x" stripped, BIN and BIN8 parse as binary digits, and TIME parses a date and converts it to Unix seconds. Every other format keeps the decimal path. The range check stays the same for all of them.

A test should set E00E5 from the shipped definition to 0xA5A5 in HEX, BIN and TIME. It should build a row from that, zero the node, confirm the row, and expect 0xA5A5 back. TIME round-trips only if the local-time conversion in ValueToText matches DateTimeOffset here, which still needs a look.